Animations misbehave when looping or sped up. With a non-zero start time and a speed other than 1, forward playback begins at the wrong point. A Loop animation playing reversed flips to forward after its first cycle. Callers also cannot tell when each Loop or PingPong cycle completes. Playback should keep its direction and announce every finished cycle.

In the playback loop, forward playback computes CurrentTime as (startTime + GameTime - startTimeCurrent) * speed. That scales the start offset along with the elapsed time, so at speed 2 an animation meant to begin at startTime jumps to twice that value. Only the elapsed part should be scaled, with startTime added afterwards. When a Loop cycle ends, the code calls Rewind, which per its comment rebuilds the containers forward with isReversed false. A reversed looping animation therefore turns forward on its second pass. I want a restart that rebuilds in the current direction and snaps back to time 0. SetStartPosition probably does this, but I still need to check that it leaves isReversed alone.

Loop and PingPong both clear isOver, so the loop never exits and no end-of-animation notice fires. Each wrap point should raise a per-cycle notification. Its declaration and any listeners probably belong in the other files that change. Tests should check three things: at speed 2 with a non-zero startTime, forward playback starts exactly at startTime; a reversed Loop stays reversed across cycles; and the cycle notice fires once per Loop restart and once per PingPong turn.